Test setup code wires private serialized fields like m_Unit and m_Panel on UILinesMgr through long inline reflection calls. The calls are noisy and repeated across fixtures, which makes the setup hard to read and easy to get wrong. We want a short, shared way to set these fields.

Right now the fixture that builds a UILinesMgr sets m_Unit and m_Panel with full typeof(UILinesMgr).GetField calls, each passing NonPublic | Instance binding flags and then calling SetValue. Each assignment is a long line. The same pattern probably shows up in other fixtures that poke private fields. Another risk is that GetField returns null when a field is renamed, and the test then fails with an unclear NullReferenceException instead of saying which field is missing.

I'll route these through one helper on G7Scene, Set(target, fieldName, value), which looks the field up on the target's runtime type. That keeps the reflection details in one place and lets it raise a clear error naming the missing field. If the helper uses GetType() rather than a fixed type, it may need to walk base classes for fields declared on a parent. Other fixtures that repeat this reflection pattern probably need the same switch, and it is worth checking where else it appears. The public m_LineAtlas assignment stays direct. The existing tests that use this fixture should keep passing unchanged, which confirms both fields are still set.